The XML doc comments on the widget model classes, such as WidgetAppointment, are written with escaped markup like &lt;para&gt; and &lt;see cref="ItemReference"/&gt;. The compiler and documentation tools read these as plain text, so generated docs and IntelliSense show literal angle-bracket text. They should show proper paragraphs and live cross-references to ItemReference. The comments should use real XML doc tags so the documentation renders correctly across the model types.

In WelnoNex.Core.Types.Model, every summary on WidgetAppointment wraps its text in entity-escaped tags. Because the escaped sequences are text and not elements, no para is produced, and the see cref to ItemReference on Contacts is never resolved as a reference. The Companies comment is odd: it already has a real see cref element, but the para around it is escaped. So the one summary mixes raw text with a working reference. The cause is probably that an earlier conversion step escaped the markup. The wording itself is fine, so I only need to unescape the tags. I won't rewrite the sentences or drop the para wrappers, because ViewInfo's IsDefault and the UserDefinedField types use the same para style, and keeping it keeps things consistent.

The same problem shows up in the sibling model classes: WidgetTask, WidgetReport, WidgetCompany, WidgetContact, ViewInfo, UserDefinedField and UserDefinedFieldGroup. They all need the same unescaping, and other files probably do too, so I should search the project for &lt;para&gt; and any other escaped doc tags. One edge case is the multi-line Companies summary, where the opening and closing para sit on separate lines from the see element. Both must be unescaped or the XML will be malformed. Nothing here affects runtime behavior. The useful check is a build with XML documentation enabled: it should give no malformed-comment warnings, and cref="ItemReference" should resolve.